The helpers that drop an item where a carried item lands, and that build the seed-23 setup with four circles stacked, live inside the grouping tests. The room tests reach into that test class for them. They belong with the other shared test helpers so any test class can use them.

Right now GroupTests defines Drop and StackFourCircles as public static members, and RoomTests calls GroupTests.StackFourCircles to set up the thief scenario. That makes one fact class depend on another for setup, which is awkward. Drop puts an item down where a carried item lands, as ThiefCreature.DropItem does: it sets the item's position, calls TurnStuffOn and GetDropped, then waits 0.1. Host already holds the shared plumbing (Start, Begin, Item, Run, Held), so both methods fit there naturally. Inside Host they can call Item, Run, Start and Begin directly.

I'll move them over unchanged: same indices, same coordinates, same summaries. Then GroupTests calls Host.Drop and RoomTests calls Host.StackFourCircles. Other callers of GroupTests.Drop may exist in files I haven't checked yet, so I should search for them. The behaviour has to stay identical, so the existing grouping and thief tests passing again is the check. No new test is needed.